The trend settings test only covers creating a new report with the default choices: it checks that a duplicate name is rejected and that a new name shows up on the trending list. It never exercises the other choices on the page. These are trending only part of each run, the action to take past the maximum number of runs, and a trended time range. A regression that drops those values when the report is saved would go unnoticed. The test should pick non-default values and confirm that reopening the page shows them as saved.

Today the test loads TrendSettings.aspx for test 7001, checks that "Whole run" appears, and posts only the state flag, the create-new-report checkbox and a report name. It clicks OK once with a clashing name, expects "Report name exists error", then renames to "Automatic trend". Finally it checks that the refresh-status button appears and that the report is listed on Trending.aspx. The trend option, the max-runs action and the range text boxes are never touched, so their round trip through saving is untested.

Radio button lists in WebForms post the value of the selected item, not its id. Hard-coding those values would tie the test to whatever encoding the page uses, so I add a small Radio helper. It finds the input whose id ends with the given suffix, such as rblTrendOption_1, and returns its HtmlDecoded value attribute. Choosing "part of each run" probably makes the page post back to show the range fields. So I first do a PostBack on rblTrendOption with the second item chosen. Then I build the fields from the resulting page, adding the second rblMaxRunsAction item and a range from "000:01" to "000:05". The first click still needs to hit the name-exists error, and the second needs to succeed.

After saving, I reload TrendSettings.aspx for test 7001. The test should pin down three things: both second radio items render as checked, and the end-time input carries value "000:05". The attribute order inside the input tag is not certain, so the checks find each input with a regex rather than matching the whole tag as an exact string. This probably needs Regex to be imported in the test file.